When an admin posts a comment with the HTML option on, inline event-handler attributes such as onclick and onmouseover can survive the cleaning step and reach the rendered post. Admin HTML comments should keep harmless formatting like bold while every such attribute is stripped.

Both HTML cleaners depend only on regular expressions. In BeldeRia.Core.Utils, one pass drops a fixed list of tags such as script, iframe and style. A single pattern then tries to cut an on-prefixed attribute by rewriting the tag as "$1>". That pattern is greedy and handles one match per tag, so a tag with several handlers, or a quoted value that contains ">", is not handled reliably. The BeldeRia.Utility version loops until nothing changes, but it is still a hand-written pattern list that will always miss some forms.

I would rather not keep extending the regexes, so I plan to run the final string through Ganss.Xss's HtmlSanitizer in both places. I'll leave the existing passes in front of it. Both projects then need the package reference, which I still have to check. The test should post "<b>" carrying two handlers and assert that the view page renders the bold text with neither onclick nor onmouseover present.